When a user raises a radio's low transmit power above its high transmit power through ModifyItem, the high power setting must rise to match. The adjusted high power must also come back in the returned updates XML, so callers can refresh their view without querying the field again.

The only change is a test, so I am pinning down behaviour, either behaviour that already exists or behaviour I am about to implement elsewhere. The test opens codeplug.ctb and sends ModifyItem an update that sets RC_TXLOWPWR1 to 5 on the PHOENIX_RAD_W_CMP_TYPE entry with ListID 0. ModifyItem takes the updates string by ref, so the service can write dependent field changes back into it. I probably need to check that the fixture's stored high power for list 0 is below 5. Otherwise the test passes trivially and proves nothing about the raise.

The test checks two things. First, the returned XML contains an RC_TXHGHPWR1 node with ListID 0 whose text is 5. Second, reading the stored field through the existing Field helper also gives 5. Checking both matters. A service could adjust the stored value but forget to report it, and a client relying on the returned updates would then show stale data. It could also do the opposite. The case where the low power equals the high power, and the case of lowering the high power below the low power, are not covered here.